The admin endpoint that resets stuck job runs, ResetZacatyChybujiciBehyJob, only answers at a route ending in an id segment, yet the action takes no id and never uses one. Callers must invent a meaningless number. It should be callable at /api/AdminTools/ResetZacatyChybujiciBehyJob with no id.

The controller action ResetZacatyChybujiciBehyJob has [HttpGet("{id}")] on it, but its signature has no parameters. It just calls _hangfireService.ResetZacatyChybujiciBehyJob(). So the route forces a path segment that nothing reads, and a plain GET to the action's name probably returns 404. I could add an unused id parameter to match the template, but that would make the fake argument look meaningful. Dropping the template to a bare [HttpGet] matches what the action really does.

The integration test in SynchronizaceTests has to follow, since it currently calls "/api/AdminTools/ResetZacatyChybujiciBehyJob/1". It should now call the path without "/1". Its assertions can stay as they are. The expected 500 and the logged SqlException with "HangfireService.ResetZacatyChybujiciBehyJob" in its stack trace show that the request reached the service. With the new route, that pins down that the id-less URL resolves to this action.